The connect error message for an MQTT CONNACK status is off by one. Status 1 should report "Unacceptable protocol version", but today status 0 does. Each failure code should get its own matching text, and any status outside the list should get only the generic message.

GetConnectErrorMsg uses the status byte directly as an index into ConnectionErrors whenever status is below the array length. The doc comment says the same: status 0 maps to "Unacceptable protocol version". But the first entry describes the failure whose code is 1. MQTT CONNACK codes are numbered from one for failures, and 0 means accepted. So every known code except the last shows the text of the next code up. Status 0 gets a failure reason it should not have, and the last real code probably falls into the generic branch.

I'm keeping the table as it is and shifting the index instead, using status − 1 for statuses from 1 up to ConnectionErrors.Length. Putting a dummy entry at the front of the table would also work, but it would break the meaning of the array. Status 0 and anything past the length now return just ConnectionError. The doc comment has to change to match. Tests should cover status 0, status 1, status equal to Length, and Length + 1.